Two problems in the table sync and stock transaction code. A table whose bulk copy fails during a full (non-incremental) fetch is reported as fetched, so the failure goes unnoticed. Stock transaction records are also saved without a Total value. Failed tables should be reported as not fetched ("Alınamadı"), and saved stock transactions should carry a correct total.

In the full-fetch branch, when SrvLib.DegisenAl is false, the code calls DoBulkCopy(true, dS, TableName, KeyField) and ignores the result. It then disposes the dataset and moves on as if the table arrived. DoBulkCopy probably returns a bool for success, so I can use it: on failure, return TableName + " Alınamadı" + Environment.NewLine straight away, matching the line-per-table message style. Returning early skips the disposes of dS and dtTableCount. That probably doesn't matter, but it needs a look. A test should force the bulk copy to fail and check the message, and check that a success still disposes and continues.

In the stock transaction loop, CurrTotal is set to Debit + Credit but Total is never set before CeAddStockTrans, so it stays at its default. I'll set Total from CurrTotal right after, since these records don't hold a separate currency conversion. A test should check that Total equals Debit + Credit on each saved StockTrans_.